A schema value of type Byte[] with a default attribute doesn't round-trip. The default should be read as Base64, matching how byte arrays are stored elsewhere. Writing the schema back out should produce the same Base64 text. Without this, such schemas fail to load or save correctly.

SetDefaultValueFromParsed currently passes the default string to the TypeConverter for the value type via ConvertFromInvariantString. The write path in the schema serializer likewise uses ConvertToInvariantString when there is no parsed default string to reuse. The TypeConverter for byte[] probably doesn't treat text as Base64, so a default like 'AQID' can't become { 1, 2, 3 }. The value's regular ConvertFromString path already decodes byte arrays from Base64, per the comment I'm adding, so defaults should follow the same rule.

I'll special-case typeof(byte[]) in both places. When reading, I'll use Convert.FromBase64String and still run CheckDefaultValue. When writing, I'll use Convert.ToBase64String. The alternative, a custom converter attached to byte[], would reach well beyond this class. A test should declare a Byte[] value with default 'AQID', expect { 1, 2, 3 } from GetSetting, and expect default="AQID" when Schema.WriteToXml runs.